The Unity scripts still use old, noisy idioms: a non-generic component lookup with a type argument and a cast, redundant float casts, and casts or "as GameObject" on Instantiate results. I want them tidied to current Unity style so they read cleanly, with no change in behaviour.

In ScrollUV's update method, the X and Y offsets are computed as Time.time times scrollSpeed_X and scrollSpeed_Y. Each speed is wrapped in a float cast and Time.time in extra parentheses. The renderer is then fetched through GetComponent(typeof(Renderer)) with a cast, and mainTextureOffset is set to a new Vector2. The float casts are probably redundant if the speed fields are already floats, and I should confirm their declared types before dropping the casts. The typeof-plus-cast lookup is the older form of what GetComponent<Renderer>() does, so I am switching to the generic call. The result stays the same: a missing Renderer still comes back null and fails on the .material access. The offset values are unchanged too, and the comment about wrapping at whole units still holds.

The same tidy-up belongs in the other scripts. In SpawnCasters the (GameObject) cast on Instantiate goes. In ShootFromMouse and ShootFromMouse1 the trailing "as GameObject" goes, which depends on the generic Instantiate overload inferring GameObject from the prefab field. I still need to check that projectile and casters are typed as GameObject, because otherwise the uncast call will not compile. A test only needs to confirm the scene still compiles, the scroll offset equals time times speed, and spawned projectiles still get their force.